The goal GUI's tutorial step handling still switches on old `TutorialController.TUTORIAL_EVENT` names, such as `TUTORIAL_EVENT_START`, `TUTORIAL_EGG_GET` and `TUTORIAL_DRAGON_MEGA_BOOST`. Other tutorial call sites have moved to the `TutorialController.TutorialEvent` enum. This file needs to do the same, so every tutorial check in the project compares against one set of event values. It matters because a mismatched enum can stop the goals screen from advancing the tutorial at the right step. Players could then get stuck, or the flow could jump to the wrong step.

Right now the goals screen reads `TutorialController.GetCurrentTutorialEvent()` and compares it against casts of `TutorialController.TUTORIAL_EVENT` members. For some events it calls `SetNextTutorialEvent` with a fixed number: 1, 4, 8, 20, 22 and 15. For others it only bumps `tutorialCount` from 1 to 2. Several of these branches are guarded on `tutorialCount == 1`, and the comment above the switch says some steps bump the count instead of moving to a new event. The MainGUI hint switch and the InputDirector touch filter now switch on `TutorialController.TutorialEvent`, so this file is out of step with them.

The fix is to swap each case label to the matching `TutorialEvent` member and keep the bodies as they are. The mapping follows the step each branch belongs to:
- `EVENT_GOALS` advances to 1.
- `EVENT_FINISH_HABITATS` advances to 4 at count 1.
- `EVENT_FINISH_PLACE_EGG` advances to 8.
- `EVENT_FINISH_PLACE_EGG_2` advances to 20.
- `EVENT_BUY_FOODHOUSE` bumps the count.
- `EVENT_FEED_DINOSAUR_FINISH_2` advances to 22.
- `EVENT_FEED_DINOSAUR_FINISH` advances to 15 and starts `NonSelectObject`.
- `EVENT_FEED_DINOSAUR_2` bumps the count.

The MainGUI side sets `tutorialCount` to 1 for `EVENT_FINISH_HABITATS` and for `EVENT_FINISH_PLACE_EGG` and comments that count 1 waits for other code. That fits this file being the "other side" that moves them on.

I could also replace the numeric literals passed to `SetNextTutorialEvent` with enum casts, as MainGUI does in one place. I'm leaving them as numbers. Which member each number stands for still needs checking against the new enum's ordering, and guessing wrong would quietly reroute the flow. Relabelling the cases alone keeps the behaviour change small.

There are edge cases. The count guards must stay exactly as written, because MainGUI depends on count 1 being the hand-off point. No two cases may map to the same member, or the switch will not compile. The rest of this switch, past `EVENT_FEED_DINOSAUR_2`, and any other `TUTORIAL_EVENT` uses in the project still need a look. A test should walk the tutorial with the goals screen opened at each of these events. It should check that the stored event ends up at the expected number and that `tutorialCount` moves from 1 to 2 where the code bumps it.